Several variable names in the river and grid processing code no longer say what the variables hold, and some say something false. In the bank grid point export, one variable named for the start bank also carries the end bank point, which is then stored as the left bank. The margin walk uses a name that reads like a boolean for a grid point. Other files have similar problems. I want these names to match what they hold, so the code reads correctly and nobody reasons from a wrong name, with no change at all in behaviour or output.

In the bank export block, each interpolated section gets a local GridPoint called startBankPoint, set to null at first. The code first fills it from StartBankIntersectionPoint. If the point is not null and dtm.Mapping at its I and J is still true, the code writes a BeginBankGridPoint record and stores the id and point in the right bank dictionaries. The second if statement then reuses the same variable for EndBankIntersectionPoint and stores the result in the left bank dictionaries. Anyone reading that half sees "startBankPoint" going into leftBankGridPointsDictionary and may think the sides are swapped, when the name is simply wrong.

The variable has no side attached to it. Reusing one variable for both branches works because each branch assigns it first and then only reads it in that branch. So I plan to give it a neutral name, bankPoint, rather than splitting it into two side-specific locals. Splitting would also be correct, but it adds a declaration for no gain, and the neutral name already removes the misleading hint. One thing carries over unchanged: if a section has no start intersection but has an end one, the end branch still assigns the variable before reading it. The null check and the Mapping check stay exactly as they are, so banks whose cells were burnt as river are still skipped.

In the margin walk, the result of FindNextMarginBankPoint is named isBankNode, which looks like a flag. It is actually the next GridPoint on the margin, or null when no further margin node is found. The code adds it to gridPoints, marks it in marginNodeFound, and moves currentI and currentJ to it. Calling it nextBankPoint fits that role. The do loop, the null test, the else branch and the downStreamBank out parameter do not change.

The related files have the same kind of problem, so I am fixing them together:
- The list of interpolated sections is called intersection; it becomes interpolatedSections.
- deltaLong is a count of steps and deltaLongNew is a step length; they become stepCount and stepLength.
- distanceToBeforeSection and distanceToAfterSection are weights that sum to 1; they become beforeWeight and afterWeight.
- valorMajor reads from minor; it becomes minorValue, with majorValue for the other.
- elevationDifference collects elevation differences divided by distance, which are slopes; it becomes slopeSum.
- hadItNow becomes merged.
- slope in the depression code is really a minimum height; it becomes minHeight.

Every one of these is a local rename, and the arithmetic and control flow stay as they are. That includes behaviour a careful reader may notice. For example, a segment shorter than longStep still gives a step count of zero and an infinite step. I am not touching that here.

Since this is pure renaming, the compiler catches any use I miss. After the edits I still need to search for leftover old names in these methods. A test should pin down that output does not change: for a fixed DTM and set of cross sections, the exported text with its BeginBankGridPoint records should be identical, with start intersections giving right bank entries and end intersections giving left bank entries. The ordered margin grid points, the interpolated river point Z values and the cell slope grid should also match results captured before the rename.